Tag rewriting in the eForm document code breaks on two kinds of input. When a bracketed tag such as "[task type='xml']" carries an attribute value that contains '[' or ']' inside quotes, those characters get turned into angle brackets or end the tag early, which corrupts the value. When a keyword prefix has no closing symbol, conversion throws instead of finishing. Quoted content should pass through untouched, and an unterminated tag should leave the remaining text as it is.

Today modifyTagKeyword loops over every occurrence of keywordPrefix and finds the end of the tag with a plain IndexOf for endSymbol starting one character after the start of the prefix. It then swaps every '[' for '<' and every ']' for '>' in that slice. This does not know about quotes, so a ']' inside an attribute value like type='a]b' ends the tag at the wrong place, and any bracket inside a quoted value gets rewritten. If no endSymbol follows, IndexOf gives -1, and the Substring length comes out wrong and throws, as the doc comment itself says.

ChangeSaveErrorConditionDlg already has quote-aware helpers: findTagEnd, which scans for the end symbol while skipping ' and " quoted runs, and replaceOutsideQuotes, which swaps one character only outside quotes. I would rather reuse those static methods than write a second scanner here, so both places share one idea of what a quoted span is. For the unterminated case I break out of the loop on -1. I still need to check how the text after the loop is appended to changedString, so that the leftover xmlString is kept as is and not dropped. I also update the summary to describe the new behaviour.

Edge cases to look at are a quote that never closes (what findTagEnd returns then), mixed quote kinds such as "it's" inside double quotes, and a prefix that sits inside quotes. Tests should check that "[task type='xml']" still converts the same way, that brackets inside ' or " values survive, that a ']' inside quotes does not end the tag, and that input with no closing symbol returns without an exception, with its tail unchanged.